Adding a star to, or levelling, a gun other than the currently selected one charges the wrong costs and shows the wrong stats. The level-and-star lookup always reads the selected gun's row, so a non-selected gun spends the selected gun's parts and gold. Every gun's screens and upgrades should use that gun's own row, whether or not it is selected.

Right now StaticDataHelper.GetGunLevelData takes only a level and a star. Per the existing test's comment, it resolves the gun from the selection: gun 1 until a save selects another. Datapool.UpdateGun, the add-star path, attribute totals, and every UI that passes an explicit gun id (GunItem, UI_GunItem, UI_GunHave, UpLevelEquipment, EquipmentEvolution, GunCompose, EquipmentPage) all have their id ignored. Opening the evolution page for gun 2 while gun 1 stays selected therefore checks and deducts gun 1's requirements. I'll make the gun id an explicit first parameter and pass it at every call site. I won't re-point SelectGunId around each lookup, because that would fire the selection-change recompute and leave a side effect. UpdateSelectGunData simply passes SelectGunId.

The StaticDataHelperTests block that exercises the selection-driven form goes away. The Guns test should open gun 2's item from the select UI without selecting it. It should supply exactly gun 2's star parts (2001002, 2000003, 2000004) and 3000 coin, then click DoAddStar twice. It should assert that SelectGunId is still 1, gun 2 reaches star 2, the coin is 600, and all three parts are gone. That proves gun 2's own row was charged once and the second click spent nothing.